Callers that have no calculation at hand, or no accounting component available, cannot ask for a calculation's integration data today: the call fails with a null reference. Such a call should instead return empty integration data when there is no calculation, and treat the accounting as not integrated when its component is absent. The Financeiro and blocking-month results should stay as they are.

Right now GetDadosIntegracaoEfetuada reads calculo.CompetenciaCalculo and calculo.Id without any check, and it calls contabilizacaoBiz.ExisteLancamentosCalculo unconditionally. A null calculo or a null contabilizacaoBiz therefore throws a NullReferenceException. The callers I am adjusting in other files probably want to pass null in those cases instead of guarding every call site. The simplest fix is to return a fresh DadosIntegracao straight away when calculo is null, and to short-circuit the accounting flag with contabilizacaoBiz != null. I also document both behaviours on the method.

I don't need to touch the later LeBloqueioIntegracao call, because it only runs when IntegradoContabilidade is true, and that can't happen with a null biz. The blocking month then comes from the Financeiro alone. financeiroBiz is still assumed non-null, so that requirement stays. Tests should check three things. A null calculo gives a default DadosIntegracao with no biz calls. A null contabilizacaoBiz gives IntegradoContabilidade false, with MesAnoBloqueioIntegracao taken from the Financeiro when it is integrated. Behaviour with both present does not change.